When a child row that is still in the Added state is synchronized a second time, its parent copy never gets the edits made since the first import. The parent table ends up holding stale values. Later syncs of an already-imported added row should bring its current values into the parent copy.

In the Added case, the code checks HasRow(row). If the row has not been seen yet, it calls ParentTable.ImportRow, takes the last row of ParentTable.Rows as the parent, and records a pair with Child set to the row. If HasRow is true, nothing happens at all. The comment says this only prevents a second import. But a row stays Added until changes are accepted, so a user can edit it between syncs, and none of those edits reach ParentTable.

The fix keeps the HasRow guard, so a row is never imported twice. It adds an else branch that finds the existing pair in Rows whose Child is this row and copies row.ItemArray into pair.Parent. Copying values into the pair that already exists matches the current pairing and avoids removing and re-importing the parent row. Re-importing would add a new parent row and would probably leave the old pair behind.

The lookup compares references, which fits how the pair is created, since Child is set to the row itself. The loop stops at the first match. I should check that HasRow is also reference-based, so the two checks agree on what counts as the same row. The updated comment should say that the values are copied.

A test should add a child row and sync. It should then change a column and sync again, and check that the parent table still has a single copy of the row and that it shows the new value.